The PrenotaQuando booking page (station × day times) is meant to be built entirely in code, with every binding resolving against the view model that Prism sets as BindingContext. It still carries a XAML-style constructor that only calls InitializeComponent, so the page has two conflicting ways of being created. It should have a single code-built construction path so it works the same in the app and under the booking-order tests.

Right now the page class has a parameterless constructor that does nothing but call InitializeComponent, next to the documented code path that builds the whole page in code. If the markup behind InitializeComponent is gone or empty, that constructor either fails to compile or gives Prism a page without its grid, tabs and scroll view. I'm removing it so only the code-built construction remains. I still need to check that the code-built path is itself what Prism calls when it creates the page. PrenotaQuando2 keeps its own XAML constructor because it really is a XAML page, so that pattern stays there and not here. The station template also lives in a separate partial of the same class, so I have to make sure the two partials still agree.

While I'm in the builder, noTrattamentiTab and scrollView set their margin through Layout.MarginProperty. That compiles only because the static is inherited. MarginProperty is declared on View, and neither of these elements is a layout I'm treating as such, so I'll name View.MarginProperty. The Thickness values stay the same. The booking-order tests, such as COQUCHOR and CHCOQUOR, should confirm the page opens, shows its times and books the chosen station and hour.